The brand colours are hard-coded as raw RGB literals throughout the views. The crimson (150, 45, 62) appears in the main window's menu pane, the back button and many other screens. The blue (76, 86, 160) and the light grey (242, 242, 242) are repeated the same way. Any tweak to the brand look means hunting down every literal and risks inconsistency. These colours should be defined once and referenced everywhere.

In the main window, the master-detail menu view and the ScrollView that wraps it both set their background to Color.FromRgb(150, 45, 62). The phone tab bar builds its back button as a StyledButton.BorderlessIcon with that same literal. The same crimson is repeated in the onboarding "next" button, the question title bar, the login page, the section titles and other views. The problem is duplication: there is no single source for the app's accent colours, so the literals have drifted into every file.

I'll reference named members on a shared Palette from BasicViewsAndStyling, with Red for the crimson, Blue for (76, 86, 160) and Stripe for the (242, 242, 242) grey. I'll replace each matching literal with the named colour. A constant per file would still leave copies around. Only exact matches get swapped. Status colours such as the green (110, 182, 0) and yellow (230, 200, 60) in the question progress row aren't brand colours, so they stay as they are. In this file both menu backgrounds must still match each other, and the back-button glyph must keep its colour. The visuals should be pixel-identical. A test only needs to pin down that Palette.Red equals RGB (150, 45, 62) and that the other palette entries equal their old values.